In the budgeting code that checks a budget number being linked to a category, and the code that deletes a category's budget link, the local variable names mislead. A budget-number component is called "budget", the collection of category–budget links is called "budgetColl", and the key of the link being deleted is called "nBudgKey". Readers can easily mistake these for a budget definition or a budget key. The names should say what each one actually holds, so the validation and delete paths are easier to follow. Behaviour must not change at all.

In the validation routine, `NewComponent("Welririx.Resources.BudgetNumber")` creates an IBudgetNumber, and that object is stored in a variable named `budget`. Its `Code` is set from `sBudgetNumber` and it is loaded with `LoadByID`. If no record is found, the code is rejected. Otherwise an ICategoryBudgetLinkCollection named `budgetColl` is filtered by `budget.BudgetNumberKey` and `m_DefnKey`. Any row it loads marks the entry as a duplicate. The name `budget` hides the fact that the object is a budget number and not a budget. The name `budgetColl` suggests a collection of budgets when it holds category–budget links. In the delete handler, `nBudgKey` is read from `selGridState.DeletedKeys[0]` and assigned to `link.ExpenditureNumberKey`, so it is a link key and not a budget key.

I am renaming these to `budgetNumber`, `linkColl` and `nLinkKey`. The names follow the interface types, ICategoryBudgetLinkCollection and ICategoryBudgetLink, which seems better than inventing new terms. I am keeping the existing prefixes and tab alignment so the file's style stays consistent. I considered also renaming members such as `m_DefnKey` or `ExpenditureNumberKey`. Those belong to the class or the interface, and changing them would spread into other files, so they stay as they are. Nearby files get the same treatment: a duplicate-budget routine's `budgetNew` becomes `budgetSource`, since it is the budget being copied from, and a defaults override's `mr` becomes `result`.

All of these are local variables, so nothing outside their methods can refer to them. I still need to check every use inside each method so that no old name is left behind. Existing behaviour, including the unguarded `DeletedKeys[0]` access the comment warns about, stays as it is. A test should confirm that an unknown code is still rejected, that a number already linked under the same definition is still flagged, and that the first deleted key still drives the link lookup.